One-line drawing generation crashes or hangs on certain catalog blocks. When a block cannot be resolved, even to a dummy placeholder, the code still renames it and adds it to the target model, which throws. Empty blocks have no bounds, and bounds calculations then dereference null. Nested insert blocks cloned into the target model lose the unique name they should get, so they can collide with existing blocks. Fitting text into a narrow width can loop forever. Drawings should still be produced in all these cases, skipping or degrading gracefully rather than failing.

After the dummy-block fallback, the insertion path sets `block.Name` whenever `blockNameInReport` is set, then calls `destModel.Blocks.Add(block)` unconditionally. `GetDummyBlockReference` can probably still return null, so both steps need to run only when `block` is not null. Skipping the add seems better than throwing. The layer-enabling logic that follows works on layers rather than on this block, so it can keep running.

`GetDxfBlockBounds` probably returns null for blocks with no measurable entities. Three callers read `Max`, `Min`, or `Initialized` directly. In the page-component bounds method, I return a `Bounds` that carries only the block's `BasePoint`, so callers still get a position and width and height keep their defaults. The method that builds `blockbounds` from the block can simply return early, since without extents there is nothing to adjust. The helper that converts a `Bounds3D` into a `Bounds` already checks `Initialized`, so I extend that check to cover null and it yields an empty `Bounds`. I'd rather guard each caller than change `GetDxfBlockBounds` to return an empty object, because I haven't checked every consumer and they may rely on its current contract.

The nested-insert clone builds `clonedBlock` with a name made from the source block name plus a Guid, then immediately reassigns it to the result of `insertEntity.Block.Clone(context)`. That discards the unique name, and the `Blocks.Keys.Contains(clonedBlock.Name)` check then tests the original name. The fix is to capture the generated name before cloning and apply it again after `ResolveReferences`, so each clone is registered under a fresh key.

The text-wrapping loop shortens `subString` at its last space while the measured width is greater than `maxWidth`. If no shortening ever brings the width under the limit, it never ends. Adding `subString.Length > 1` to the loop condition guarantees it stops. Tests should cover a dummy lookup that returns null without an exception, a block with no entities passing through both bounds paths, two cloned nested inserts getting distinct names, and a very narrow `maxWidth` returning instead of hanging.